In the launcher's response writer, the local variables holding the HTTP status line and headers have unclear names ("head2" and "headBytes"). These sit right next to the boolean "head" that marks a HEAD request, which makes the code easy to misread. Rename them so their purpose is obvious, with no change to behaviour.

The response writer builds the status line and headers into a string called head2, encodes it as ASCII into headBytes, and writes it to the stream. After that it writes the body only when the boolean head is false. Because "head" already means "this is a HEAD request", the names head2 and headBytes suggest something related to HEAD handling when they really hold the header block. The "2" suffix also hints at a second copy that does not exist.

I'll rename them to headerText and headerBytes. That says what each holds and keeps the text/bytes pairing. I'm leaving the head flag alone because its meaning matches HTTP terminology. The header contents, the Content-Length reporting the full body even for HEAD, and the write order all stay exactly the same. Both variables are local, so nothing else needs updating. Any existing test of HEAD versus GET output should pass without changes.